The host console's "click" only finds buttons by their bare name, and the players panel now has several buttons with the same name (such as the avatar choices in both the create and edit panels), so a script cannot pick the right one. Also, text sent with "type" should actually reach the game, just as it does in the test fixture.

Right now "click" takes the first enabled HOtk2dButton whose name equals the argument. With the create and edit player panels each holding an avatar selector of identically named buttons, the bare name is ambiguous. The fixture's Click solves this with a "parent/name" form, but only one level deep. In the console I'd rather accept any trailing part of the transform path, anchored on a "/" so that "ale01" can't match "Male01". The bare name still matches as before, and the enabled filter still applies. A qualified argument can still be ambiguous, though. FirstOrDefault then just takes the first match, so a script should qualify up to the panel name when it matters. I need to check that Path builds slash-separated names from the root.

"type" currently only queues the text with Input.Type. The fixture's Type follows it with one frame so the text is consumed, and the console should do the same. A test should click a fully qualified avatar button, then type, and see the text in the input field.